When I open a saved filled form from the Answers tab to review it, questions that belong to a repeated collection are not set apart from the form's own questions, so it is hard to tell which answers belong to which instance. The review should show each run of the form's own questions and each collection instance as its own group, with the collection's description above it. It should also reload whenever the page comes back into view, so an edited answer shows up. Edit buttons should be offered only for forms that have not been uploaded yet.

The page code-behind currently pulls in the question view-model namespace and the human services, which suggests it does more of the loading and navigation work itself than it should. What I want is for the page to stay a thin view. On each appearance it asks EditFormViewModel to reload the filled form from disk. That covers the return from EditAnswerPage, where the saved file has changed underneath us. Nothing is cached from the first load. When an edit button is tapped, the page hands the tapped QuestionModel to the view model, which performs the navigation with the form and the question as parameters. Once that is done, the two usings are no longer needed.

For the grouping, I'd rather have the view model produce a list of QuestionGroupItem than nest collection logic inside the item templates. The page then only needs an outer template and an inner list. QuestionGroupTemplateLoader builds a header label bound to CollectionDescription and shown only when IsCollection is true, followed by a CollectionView that reuses the existing QuestionTemplateSelector resource. ImageTemplateLoader and CreateResultItemTemplate cover the image answers, with the photo paths going through FilePathToImageSourceConverter. Both loaders reach back through root!, so I still need to check that root is assigned wherever the templates are created. The existing FindResource helper returns null for a missing key, so a missing style simply comes out unstyled rather than failing.

Edge cases come from the grouping and loading logic. A new group must start on every change of parent or instance. Otherwise two consecutive instances of the same collection would merge, and own questions that follow a collection would be folded into it. If no FilledForm was passed, the view model does nothing. A failed load is logged and clears the loading flag. Tests should pin down that the groups keep the original question order, split on each instance, and carry no description for the form's own questions. They should also check that CanEditForm is false for an uploaded form, and that reappearing after an edit shows the new answer.